In the column input form, the concrete cover entered for an I-shaped section is checked against half of m_diameter, a value that means nothing for that shape. The check should use the I-section's wall dimensions instead. Separately, the bar diameter chosen in BarDiameterCombo is overwritten, or set to 0 when the combo text is not an integer, after it has already been range-checked. The checked value should be kept.

Today the cover read branches only on the rectangle case, which bounds m_c by half of the smaller of m_h and m_b. Every other shape, the I-shape included, uses m_diameter / 2. For an I-section that limit probably bears no relation to the real geometry. I'll add a branch for ColumnShape.I_Vorm that bounds the cover by half of the smaller of m_wanddikte and m_wandlengte, which mirrors the rectangle logic, and I'll update the comment on the remaining else. I still need to check that both wall fields have been read earlier in this pass, as the rectangle branch relies on for m_h and m_b.

The second problem is in the try block. It calls int.TryParse into CurrentModule.m_bgldiam, which overwrites the value that was range-checked earlier and stores 0 when the text is not an integer. TryParse also never throws, so the catch below can never run. I'll switch to int.Parse into a local. Then the stored value stays untouched and non-integer text throws into the existing catch, which probably reports the error. Tests should cover an I-shape cover above half the smaller wall value being rejected, one at or below it being accepted, and m_bgldiam keeping its checked value.